The settings tests refer to the on-disk settings file through a property called `File1`. The name suggests there is a second file or some numbering scheme, but there is only one settings file. It also reads awkwardly next to `File.WriteAllText` and `File.ReadAllText` in the same lines. The property should get a name that says what the file is, so the tests read clearly. Test behaviour must not change.

The test class makes a temporary directory per instance and exposes the path to `setting.json` inside it as `File1`. `NewRegistry` passes that path to a `JsonSettingRegistry`, and several tests use it directly. Some write broken or half-written JSON into it before loading. Others read it back with `JsonNode.Parse` to check which sections survived a save. Only the one path exists, so the "1" adds nothing and implies a sibling that isn't there. In lines like `File.WriteAllText(File1, ...)`, the `File` class and the `File1` property also sit side by side and are easy to misread.

I'm renaming the property to `SettingFile`. That matches the file name it builds and says what the path is for. A longer name like `SettingFilePath` would also work, but the shorter one is enough in a small test class. Making the path a local in each test would repeat the `Path.Combine` call and separate it from `NewRegistry`, so one shared property stays. The value stays `Path.Combine(_dir, "setting.json")`, so no registry or file behaviour changes.

Every use has to be updated: the registry constructor call, the write in the broken-section test, the write and the read-back in the half-written-file test, and the parse in the unserializable-setting test. The property is private to this class, and nothing else in the project should refer to it, though a quick search is cheap. No new test is needed. The existing tests passing unchanged is the check, since a missed reference would fail to compile rather than fail at runtime.